The list of indents awaiting approval for an office also includes indents where a line has already been rejected. Those indents should drop out of the pending-approval list, so approvers are not shown work that has already been acted on and cannot be approved as a whole.

The query groups pisummary rows joined to their pidetail lines and item master, and filters on isprocesscompleted, not isapproved and not ispartialapproved at the summary level. Nothing looks at the detail lines' isreject flag, so an indent with one or more rejected lines still appears as pending. Because the filter has to consider all lines of an indent together, I add a HAVING clause with not bool_or(d.isreject) after the GROUP BY. A plain WHERE not d.isreject would only hide the rejected lines and still list the indent with its remaining lines. If isreject can be null, bool_or skips nulls, and a group where every value is null gives null, which HAVING treats as false. That needs checking against the column's default. Other queries or screens that count pending indents probably need the same rule. A test should create an indent where one line is rejected and check that it is excluded, and also check that an indent with no rejected lines is still listed.